Two test classes each carry their own private copy of the helper that runs the app's unattended "-auto" mode by invoking the assembly entry point. The duplicate copies can drift apart, and only one of them documents what it stands for. The tests should share one documented way to run unattended mode.

Right now this test class and another one each define a private static RunUnattended that calls typeof(frmMain).Assembly.EntryPoint.Invoke with the argument array { "-auto" }. Only the other copy has the comment saying this is what "mono QuanoLor.exe -auto" runs. Both are identical in behaviour, so the duplication is pure maintenance risk. The Films helper class already holds shared test utilities that both classes call, such as Films.Age, Films.Rows and Films.NewFolder. That makes it the natural home, rather than a new base class or a separate helper file. I'll move the method there as a public static with the comment turned into an XML summary, delete both private copies, and point each call site at Films.RunUnattended.

Behaviour must not change. It is the same entry-point invocation with the same single "-auto" argument, so the existing assertions about about.jpg, folder.jpg, deleted directories and database rows should keep passing as they are. No new test is needed. The current tests that run unattended mode already pin it down, and they just need to compile against the shared helper.